Every time the list of available goods catalogues is read, the selected goods catalogue on the document is wiped out, even if it is still a valid choice. Users lose a selection they just made. The selection should be cleared only when the current seller/buyer filter no longer allows that catalogue.

The getter for AvailableGoodsCatalogues calls RefreshAvailableGoodsCatalogues on every read. That method re-applies the criteria: catalogues owned by SellerSupplierParty or BuyerCustomerParty, or with no owner. It then sets GoodsCatalogue to null without any condition. Any UI binding or lookup that reads the collection therefore erases the user's choice, probably right after it is picked. Clearing is only right when the party change has made the current catalogue invalid.

So I keep the refresh as it is and make the reset conditional. After the criteria are applied, I check whether GoodsCatalogue is non-null and not contained in _AvailableGoodsCatalogues, and only then set it to null. A null value needs no work. The comment in the getter needs updating to match. Tests should check three things. A catalogue owned by the seller, by the buyer, or by no one survives repeated reads of the collection. A catalogue owned by some other party is cleared. Changing the seller or buyer so that the catalogue falls outside the filter clears it on the next read.